The season length (day 14) and the working-day length (600 minutes) are written as bare numbers in many places: save validation, end-of-day checks, UI hints, the lighting and the progress bar. Changing either value means hunting down every copy, and a missed copy can make the game disagree with itself. The wanted outcome is a single place for each value that every use refers to.

This file loads a saved Season by deserializing it through an XmlReader. It rejects the save unless Version is 1, Day is between 1 and 14, the Stock and Broken arrays have length 3, and every job kit is valid. The literal 14 repeats a limit that other files use as well: another save check, the end-of-day street logic, the desk text and the HUD hints. The 600-minute day shows up in the clock clamp, the sun angle, the progress bar, pickup deadlines and the arrival animation. I'm adding Season.LastDay and Season.DayMinutes, plus Season.RealSecondsPerDay for the 240 in the visitor timing. Putting them on Season makes sense because the data and its rules already live there.

Here I only swap the upper day bound. The lower bound of 1 stays, the three-slot checks stay, and the inclusive comparison stays exactly as it is. The nearby comment still says "day 1 to 14", so it should still read correctly. A test should confirm that day 14 loads and day 15 is treated as no save, both before and after the swap.